Every request and reply class nested inside a client class has to spell out the outer client's name, as in TLeaderBoard_Client.Cmd_Id, when passing the service id to its base constructor. A bare Cmd_Id is shadowed by the base command's own field of that name. This is noisy and easy to get wrong when copying classes between clients. Nested commands should be able to refer to their client's service id simply as Cmd_Id.

Right now TBase_Cmd declares a public string field called Cmd_Id, and each client class such as TLeaderBoard_Client, TTitle_Client, TLevel_Client and TClient has its own Cmd_Id. Inside a nested TReq_ or TRet_ class, lookup finds the inherited member before the enclosing class's member. So each constructor writes its own client's qualified name, such as TLeaderBoard_Client.Cmd_Id. A request pasted into another client with that qualifier left unchanged could quietly carry the wrong service id. The fix is to rename the base field to Service_Id, leave the constructor parameter as it is, and drop the qualifier everywhere. I'll also rewrite the doc comment so it explains why the field must not be called Cmd_Id.

The rename is not free, because the field name is what the JSON serializer writes. The wire key becomes Service_Id instead of Cmd_Id. The server side, and any code that reads cmd.Cmd_Id off a command, still needs a look and has to change along with this. A test should serialize a request such as TReq_LeaderBoard_Datas and check that the service id equals TLeaderBoard_Client's Cmd_Id, with the Job_Id intact.